Tutorial completion calls across the game pass bare integers: 4 for stage selection, 5 for character movement, 6 for attack, 8 for going to the shop. Elsewhere, the world-map mode and the language check also compare against raw numbers. A reader has to guess what "4" or "LANGUAGE_ID == 2" means, and a renumbering of tutorial steps could silently break these calls. The task is to make every one of these call sites say which tutorial step, mode or language it means by name. Behaviour must stay exactly the same.

Right now `WorldMapScene` calls `SetTutorialComplete(4)` when the scene starts and again just before loading the selected stage. It calls `SetTutorialComplete(8)` in each of the three shop-plus button handlers (ruby, gold, AP). The AP-cost field is shown only when `Version.LANGUAGE_ID == 2`, and its comment just says "language ID 2". `TownUI` already carries a trailing `//CHARACTER_MOVE` comment on its `SetTutorialComplete(5)` call. That tells me the meaning of these numbers lives in `TutorialManager.eTutorialID`. `UI` uses 5 and 6 the same way, and `GameScene` compares `WorldMapScene._mode` against 0 and 1. I'll map 4 to SELECT_STAGE, 8 to GO_SHOP, 5 to CHARACTER_MOVE and 6 to ATTACK. The mode values become `WorldMapScene.eMode.NORMAL` and `HARD`, and language 2 becomes `Version.eLanguage.JAPAN`. The comment changes to say the AP cost is shown only in Japanese.

I could change `SetTutorialComplete` to take the enum type directly. I'm not doing that. The method is declared separately in several MonoBehaviours, and the value probably flows into TutorialManager and saved state as an int, so a signature change spreads much further. An explicit `(int)` cast at each call keeps every method signature and stored value untouched. The same reasoning applies to `_mode` and `LANGUAGE_ID`, which stay ints.

The real risk is a wrong mapping. I still need to check each enum member's underlying value against the literal it replaces. SELECT_STAGE must be 4, GO_SHOP 8, CHARACTER_MOVE 5, ATTACK 6, NORMAL 0, HARD 1 and JAPAN 2. An enum with implicit numbering might not line up, so I have to read the declarations rather than assume. A test or quick assertion should pin each of these casts to its old literal. That way, tutorial progress, hard-mode `stageID += 50`, and the Japanese-only AP display behave exactly as before.